The multiplayer item scripts reach the networked UI and sound updates through odd CallRpc-prefixed method names instead of the declared RPC methods on the network player controller. Items should call those RPCs directly, so clients still see the item UI hide and ammount updates.

In the velocimetro multi-item, firing removes one entry from velocimetros. When the list is empty, the script hides the items UI and destroys itself. Otherwise it updates the remaining count with itemsManager.availableItem and velocimetros.Count. With the network active, both paths go through netController.CallRpcHideItemsUI and CallRpcUpdateItemsAmmountUI. Offline, a non-AI player goes to UIManager.instance instead. The CallRpc prefix is an unclear convention. The methods the rest of the code treats as the RPCs are RpcHideItemsUI and RpcUpdateItemsAmmountUI, so those are what I should call. Invoking them on the server should let the networking layer send them to clients.

I keep the arguments, the zero-count check, the Destroy call and the offline and AI branches exactly as they are. Only the call targets change. The other item scripts need the same rename: mancha, caja, bomba, iman, campo de fuerza and coco. In the coco multi-item, the Network-prefixed field setters also become plain field assignments. I still need to check any remaining CallRpc or Network-prefixed uses elsewhere.

A test should run a networked session and fire velocimetros one at a time. It should confirm that clients see the count drop, for example 2 then 1, and that the UI hides once none remain. Offline play and AI players should behave as before.